The HTTP retry helper in the communication layer has built up clutter. It has unused using directives for Linq, Protobuf, reflection, header types, OpenTelemetry logs, and even its own namespace. Both the synchronous and asynchronous retry loops carry a redundant `true &&` in their conditions, and each holds the cloned request in a throwaway local before assigning it. I want this tidied so the retry code reads plainly, with no change in behaviour.

Right now both the synchronous method and `DoHttpAsync` loop on `true && (retryCount <= _maxRetries)`. The `true &&` adds nothing, so the real condition is just `retryCount <= _maxRetries`. The comment already says this gives at most `_maxRetries + 1` sends, and that a negative `_maxRetries` skips the loop and goes to the final throw. On every retry after the first, each method calls `ServiceClient.CloneRequest(request)`, puts the result in `requestClone`, and then copies it back into `request`. A direct assignment does the same thing. At the top of the file there are usings for System.Linq, Google.Protobuf, Google.Protobuf.Reflection, System.Net.Http.Headers, OpenTelemetry.Proto.Logs.V1, and the file's own namespace Evralix.LTS.LOG.Common.Communication. That last one is pointless inside the namespace block.

I'll simplify both loops the same way so the sync and async paths stay in step. The condition becomes the bare comparison and the clone is assigned straight to `request`. That keeps the "fresh copy per retry" behaviour, which still matters because an HttpRequestMessage can't be sent twice. The sync and async loops look like they could share one helper, but that's a larger refactor than this cleanup needs.

Before I drop the usings, I need to confirm that nothing else in the file uses Linq extensions, Protobuf types, header types or log types. A build will show that quickly. The existing retry tests should pass unchanged. The cases worth pinning down are: a first-try success sends exactly once, repeated failures send `_maxRetries + 1` times using a new request each time, and a negative `_maxRetries` goes straight to the throw.